The migration GUI view model no longer builds against the shared common and coordinator libraries. Their endpoint migration states, diagnostic codes, rule severities and session states have been renamed, and several states have been merged into one. The status icons, the re-highlight filter after a sub-estate switch, the warning texts and the sign-in check before migrating must keep behaving as before under the new vocabulary. Basic assessment mode also needs its own readable warning text instead of the generic "unknown problem" text. Without this the GUI cannot be built or shipped.

Right now GetRuleSeverityIcon switches on the old names. Migrated maps to the migrated icon, and ScubaError and ScubaCriticalError map to the two cloud error icons. AgentDeploymentError, SdxDNSUpdateError and SdxDesktopMoveError share one branch, and SdxSDXCheckError has its own copy of the same logic: show Excluded when the administrator excluded the endpoint, otherwise Error. SdxPendingDNSUpdate shows Pending and Active shows Migrating. NotStarted goes through the selected, excluded, fixable and ready-or-blocked checks, with RuleSeverity.Fatal as the blocking severity. The coordinator enum now has a single EndpointError, plus Pending, Migrating, NotMigrating, MigratedWithErrors and CloudAvailableWithErrors. RuleSeverity uses Unfixable where it used Fatal. None of the old names compile any more.

The mapping is mostly one to one, so I rename each case and keep the icon it returns. The four error states become one EndpointError case with the exclusion check. That also removes the duplicated SdxSDXCheckError block, which existed only because it was a separate state. I have to rewrite the comments too, since they talk about "three" and "four" error states. The enum also has Rejected, MigratingTimeout, RolledBack and PendingTimeout, and this switch gives none of them its own case. The other view model file treats Rejected and PendingTimeout as errors. What the icon switch does for these still needs a look. I leave that as a separate question and do not invent mappings here.

The re-highlight check in the sub-estate switch repeats the same state groups. The migrating filter takes Pending or Migrating. The migrated filter takes Migrated, MigratedWithErrors, CloudAvailableWithErrors and EndpointError. I keep the structure of that boolean expression and only swap the names, so the result for each filter stays the same for the states that map across.

For diagnostics, OK becomes Ok and the four data codes gain a Cloud prefix. EnvironmentStatusCloudUnavailable becomes DisconnectedFromCentral, and InsufficientPermissionsToMigrateError loses its suffix. The resource keys stay the same, so the user sees the same text. The other file now treats SessionState.None as basic assessment, and it routes warnings through UpdateWarning. So the warning-text switch also needs a case for WarningState.BasicAssessmentMode that returns Resources.basicAssessmentMode. It is cast to int inside a switch over DiagnosticCode values, so its value must not equal any DiagnosticCode value used in the switch, or the compiler rejects the duplicate case label. I need to check the two enums' values. In the migrate command, SessionState.LoggedIn becomes Authenticated in both checks, before and after the sign-in dialog.

The view model is being split into partial files, and the grid logic now lives in its own partial. Some helpers are now static, including ConvertEndpointCollection, GetEnvironmentStatusText and CountPatchAndFirewallComputers, as is the defaultSubEstateDBName field. Calls to them therefore drop the this. prefix. UpdateObservableEndpointData's boolean parameter is now named isFullRefresh instead of doPartialCopy. I still pass true, but I should check whether the new name means the same thing as the old one, because "partial copy" and "full refresh" read as opposites. I also drop the CheckLog4Net and Serializable usings that are no longer used.

Tests should fix the icon for each state: EndpointError with and without exclusion, and NotMigrating with a selected endpoint, an excluded one, a warning, a lower severity and Unfixable. They should check that each renamed diagnostic code still gets its resource text, that BasicAssessmentMode gets the basic assessment text, and that an unmapped code still falls back to "unknown problem". Finally, the re-highlight check should keep an EndpointError row under the migrated filter.